Three of the image-splitting methods in the DllFastSplitImage namespace still carry leftover benchmarking scaffolding. One cuts an image into four quadrants, one into eight horizontal strips, and one into four horizontal strips. Each wraps its real work in a loop that runs exactly once, and each records start and end times with DateTime.Now that are never read. This clutters the code, hides what the methods actually do, and invites the wrong idea that they repeat or time something. I want these methods cleaned up so their bodies plainly express the split. Their output, the order of tiles and their error handling must not change.

Each of the three methods follows the same pattern. It reads width and height from the incoming Bitmap, assigns DateTime.Now to a local named begin, and enters a for loop with the bound i < 1. Inside the loop it converts the bitmap once with ImageUtils.ToBitmapSource and cuts several Int32Rect regions with SystemUtils.CutImage. It converts each region back with SystemUtils.ImageSourceToBitmap and adds the results to bmpList. After the loop it assigns DateTime.Now to end and returns the list. Neither begin nor end is read anywhere in these bodies, and the loop body always runs exactly once.

The cause is plain. The code was probably a timing harness, with the iteration count turned down to one and the timestamps left in place. It has no effect on behaviour, but it adds a nesting level and two dead locals. Readers may think the split is repeated or measured when it is not.

I could leave the loop and just delete the timestamps. I could also go further and fold each method into a loop over a rectangle list, since the quadrant and strip code is highly repetitive. I'm choosing the narrow change instead. I will drop the single-pass loop and both DateTime locals, and dedent the body so the statements run in the same order at method scope. Collapsing the repetition would touch the rectangle arithmetic. Any small slip there would shift tiles, and that is a different, riskier task than removing dead scaffolding. The existing comment about integer halving stays with the quadrant code it describes.

The edge cases are about keeping things unchanged, not adding behaviour. The rectangles keep their current arithmetic. That is width / 2 and height / 2 for quadrants, height / 4 with offsets height / 4, height / 2 and height*3 / 4 for the four strips, and height / 8 with offsets height * k / 8 for the eight strips. So odd sizes still drop trailing pixels, as the comment notes a 101x51 image gives 50x25 tiles. Tiles still go into bmpList in the same order. The surrounding try and catch (Exception ex) stay as they are, so an exception from CutImage or the conversions still reaches that handler. Moving the declarations out of the loop scope causes no name clashes, because the loop variable i was the only name local to the loop header. Every other name was already unique in the method.

Nothing else needs to change. begin and end were method-local and unused. The public signatures and the return type List<Bitmap> are not affected. I should still check the rest of the file for the same single-pass timing pattern in other split methods, so the cleanup is consistent.

A test should pin down the output of all three methods. For a known image it should check the number of returned bitmaps, four, eight and four. It should check the size of each tile, including an odd-sized input so the truncation stays exactly as it is. It should also check the pixel content at known positions, so the tile order and offsets match the current behaviour. Ideally that test runs before and after the cleanup and gives the same results.